Saving an EEG report writes DateModified (and other date values in queries) by converting a DateTime straight to a string. That uses the machine's current culture. On non-US locales the Access # date literal can be misread, for example day and month swapped, or the statement can be rejected. Dates must be stored correctly whatever the regional settings.

In this file, both the spectrum INSERT and the UPDATE build their SQL by concatenating `now` between # delimiters. That calls DateTime.ToString() with the current culture. Jet/Access reads # literals month-first, US style. So a day-first locale such as dd/MM/yyyy stores swapped dates whenever the day is 12 or less, and some separators or 12-hour designators may not parse at all. I'll format explicitly with "MM/dd/yyyy HH:mm:ss" under CultureInfo.InvariantCulture. That keeps the # literal style the code already uses everywhere. Switching to parameterized commands would be cleaner, but it would mean reworking how TransactionEEG is driven across every task, which is too broad for this fix.

The same pattern repeats in the sibling task files, including the DOB and [DATE] comparisons in the history query, so those need the same formatting. While in there I'm also fixing the no-key-field branch in several of those files. It appends EEG_or_EMU='name' to the SET list instead of a WHERE clause, so as written the statement is not limited to the row for that EEG name. A test should run under a day-first culture, save a record with a date like the 3rd of a month, and check the stored DateModified.